When a breakout is imported and its height is stored in a different unit from its nominal depth, for example depth in metres and height in feet, the computed top and bottom depths come out wrong. The breakout interval should be correct whatever unit the height is in.

Right now the importer sets TopDepth to depth.Value minus half of breakoutHeight.Value, and BottomDepth to breakout.TopDepth.Value plus breakoutHeight.Value. It uses the raw height number as though it were already in depth.Unit, and the comment even says there is no conversion. That only holds when the two units happen to match. Otherwise the interval is shifted and scaled by the unit ratio. The fix is to read the height with breakoutHeight.GetValue( depth.Unit ) in both places. I'm not converting depth into the height's unit, because TopDepth.Unit and BottomDepth.Unit are already set to depth.Unit. I'll also update the comment so it says the height is converted first.

BottomDepth is built from breakout.TopDepth, not breakoutVector.TopDepth. I'm leaving that as it is for now. It probably needs a look, because the comment expects bottom to be the new top plus the full height. A test should import a breakout with depth 1000 m and a height in another unit, then check that top and bottom sit half the converted height either side of 1000. Same-unit input should give the old results.